In the ink control's `OnDragOver` handler, a local boolean is simply called `flag`, so it is unclear what it tracks and why the metadata branch checks it. It should have a name that says what it records, making the drag-over logic easier to follow and maintain.

In `OnDragOver`, `flag` starts false and is set to true only after the append caret's rectangle becomes the `TrackingRectangle` and `StartDrawingTrackingRectangle` is called. The later `else if` tests `!flag` before reading the dragged element metadata from `ElementData.MetaDataFormat`. So the variable means "the append caret has been shown as the drop target." The name `flag` says none of this. I'm renaming it to `appendCaretShown` so the guard on the metadata branch reads as what it is.

This is a rename only. The declaration, the one assignment and the one read change name together, and the logic stays as it is. Because the assignment sits in the branch paired with that `else if`, the `!` test may never be false there. That is worth a look, but I'm keeping it so behavior doesn't change. No other files use this local, and existing drag-over tests should pass unchanged.